The transport loan lookup that calls Transport.AddUpdateGetTransportLoan can return another request's rows. The results are gathered in a list on the service object, and that object is shared between callers. When two requests overlap, one can reset or add to the other's list, so a response mixes or loses loan rows. Each call should return exactly the rows its own procedure call produced, with the same response shape as before.

Right now the method runs the procedure into a DataSet and then assigns a new list to this.objLoanManagementList. It loops over ds.Tables[0].Rows, adding each mapped LoanManagementList to that property, and finally wraps the property in a LoanManagementBO. The existing comment already notes the problem: the instance is shared, so between the reset and the final read, a concurrent call can swap the property for its own list or add rows into it. The response then carries whatever the property holds at that moment, not what this call mapped.

My fix is to build the rows in a local list, loanRows, and use only that local for the Add calls and for the loanManagementList handed to LoanManagementBO. A lock around the method would also work, but it serializes every loan request over a database round trip. The local keeps calls independent. I still assign the local to this.objLoanManagementList, because other code may read that property; it will now just point at the most recent call's list. Whether anything really reads it still needs a look. The empty-result path keeps returning @Rcode, @Rmessage, RecordCount from ds.Tables[0].Rows.Count and an empty list. A test should run two overlapping calls with different branch data and check that each response contains only its own rows and that RecordCount matches the list length.